When a panel is shown while the player is walking in first person, his controller is switched off. When the panel closes and control is handed back, the first-person controller stays off and the player cannot move. Closing the panel should give him his first-person control back, as it already does for third person.

In the restore logic, the branch that turns fpsController back on and sets latestKnownControllerType to fps only runs when latestKnownControllerType is ControllerType.none. A player who was in first person when the panel appeared probably has fps stored as his last known type. So that branch is never taken and the controller stays disabled. The fix is to make that branch test for ControllerType.fps, so it matches the stored state, and to leave the third-person branch as it is. I still need to check that nothing relied on the none case re-enabling first person. I should also check what the code now does for a player whose type really is none.

The test sets up a player with a disabled ThirdPersonCharacter and a CustomFpsController, plus an fpsVCam on CameraBrain.instance. It calls OnDisplayPanel and asserts that fpsController is off. It then calls TryRestoreControl and asserts that both the controller and the FPS virtual camera are enabled again.